Every module test class repeats the same fixture code: it creates a WMX3Api, opens a device on "/opt/wmx3", then closes the device and disposes the api afterwards. Setup and teardown should live in one place so the device path and cleanup order can't drift between classes.

Today ApiBufferTests owns a private WMX3Api field. Its constructor calls CreateDevice("/opt/wmx3") before building the ApiBuffer and clearing Engine.ApiBuffers and Engine.RecordingChannel. Its Dispose disposes the ApiBuffer, then calls CloseDevice(false) and disposes the api. SimuTests, CoreMotionTests, LogTests, EcatTests and the others copy this pattern exactly. Some, like CyclicBufferTests and NicFilterTests, even do it inline inside each test. I'll move it into an abstract base class. It exposes a protected api, opens the device in its constructor, and has a virtual Dispose.

ApiBufferTests then derives from that base and keeps only its own setup. Base constructors run first, so the device is open before the ApiBuffer is created. The override disposes the ApiBuffer and then calls base.Dispose(). That keeps the order the same: module first, then device close and api dispose. The existing tests should still pass, which shows the behaviour is unchanged.